The nested helper classes hold a reference back to the object that created them, but the field has a meaningless name (gdt here, and ghp, fto, grr, ghj elsewhere). Anyone reading the predicates cannot tell what that field is. The back-reference should read the same way in every such helper, so that these end-face and support-face checks are easier to follow and maintain.

In this helper, the field gdt of type qs is the enclosing context. The gdu predicate uses it twice. It reads the stripes' toRound region and radius to check that a point sampled at i/8 on the arc, nudged by 0.05 times the radius against terminalNormal, lies inside the material. The support-face check uses it again for vertexToEdge.Key, both when it evaluates the support normal and when it matches boundary vertices. The name gdt says nothing. The sibling helpers (wn, ky, aan, wc) have the same problem with ghp, fto, grr and ghj, so I am renaming all of them to one name, outer, which says "the captured enclosing state".

This is a pure rename. The tolerances and the logic stay exactly as they are: the endpointPrecision distance, the 1e-10 perpendicularity test and the boundary-vertex match. Every place that assigns the field also has to use the new name, and I still need to search for those initializers where each helper is created, or the build breaks. No behaviour changes, so the existing tests of these predicates should pass without any edits. A successful compile is the main check.